After the player presses go on the login screen, the login test only checks that the game eventually reaches the PreLoading scene. It never checks the loading percentage shown on the way there. The test should confirm that the progress label shows many distinct percentages that never go backwards, so that a stuck or jumping loading bar gets caught.

Today the test clicks goBg/goBtn, asserts that the button is disabled, and then waits until Engine.ActiveScene equals "PreLoading". Nothing in the test looks at UI Root/loading/tipTxt while the Login scene is still active. A progress display that stayed at one value, skipped straight to the end, or went backwards would still pass.

I want to sample the label inside the Host.Wait predicate itself, because that is where each engine step is observed. While the scene is still "Login" and the text ends in "%", I strip the "%", parse the number, and record it. The predicate still returns the PreLoading check, so the wait condition is unchanged. I then assert two things. There must be more than 10 distinct values, which shows real incremental progress rather than one or two frames. The recorded sequence must also equal its own sorted order, which allows repeated values between frames but rejects any regression. The role assertions that follow stay as they are. The test relies on Distinct, OrderBy and Count from LINQ, so I probably need to make sure System.Linq is imported in this file.